Query parameters sent by the REST client reach the server unchanged and unencoded. A value that contains "&", "=" or "#" gets split or cut off, so a search or delete by a name such as "Smith & Sons" silently matches the wrong thing or nothing at all. Such values should arrive intact, and the entity tests should cover find and delete by a name containing "&".

Right now the client builds the query string by concatenating pair.KeyItem, "=" and pair.ValueItem, with "&" between pairs, in two places. Nothing is encoded. A value like "Smith & Sons" becomes "name=Smith & Sons", and the server reads " Sons" as a separate parameter. The fix belongs where the string is assembled. I'll run both key and value through Uri.EscapeDataString in both builders, and I'll update the comment's example to show "x&y" becoming "x%26y". EscapeDataString throws on null, so a null value becomes an empty string. I'll give keys no null fallback because they probably always come from code and are never null, but that still needs a check. Encoding in the callers would be the other option, but every caller would then have to remember it, and it would double-encode if the builder ever learned to encode.

For tests, the entity find test should save "Smith & Sons" and also query by that exact name, asserting exactly one match. The lookup by id alone never touches the parameter path. The delete test should save "Gone & gone" and delete by name query, expecting a size of 1. That proves the "&" no longer truncates the filter in either request path.